The exam register grid shows raw English property names such as InspectorateCode and ExamineeFIO as column headers, plus fields that are not part of the journal. Users need readable Russian captions and only the journal's columns, filling the width properly under Mono.

ExamRegisterData has no display metadata, so the auto-generated DataGridView columns use each property name as HeaderText. I am giving the journal's fields a DisplayName (inspectorate code, full name, birth date, institution, protocol date and number, the ПДД result and retake). The binding should pick these up as HeaderText. Properties without a DisplayName, such as ResultAI and ResaleAI, keep HeaderText equal to DataPropertyName.

In the form's DataBindingComplete handler, I remove every column whose HeaderText equals its DataPropertyName, copying the list first with ToList. I remove these columns rather than hide them, because Mono's Fill sizing also shares the width among hidden columns. One edge case is that a caption equal to its property name would also be dropped. A test should bind the grid and check that only the captioned columns remain, with the Russian headers.